When a quote's lines are recalculated, the first step writes the standard ID and related fields onto the XLXSBJDMX lines. That write happens before the transaction starts, and so do the inserts into V_BJDXH. If a later step fails and the batch rolls back, those earlier writes stay. The quote is left half-updated, and stray V_BJDXH rows remain. The whole recalculation should succeed or fail as one unit, so that a rollback restores the quote lines exactly as they were. When no line qualifies for recalculation, the standard update should still be saved.

Right now the method runs the "update XLXSBJDMX set XLXSBJDMX_XLBZID…" statement outside any transaction. It then queries for qualifying lines. If any exist, it inserts the V_BJDXH rows keyed by GetMaxXH + 1, and only then, inside the try block, calls aERPDB.BeginTrans. Whatever rollback the try block does therefore covers only the work from sXH = "2" onward. The standard update and the V_BJDXH inserts are already committed on their own. The comments even say so: the rows are inserted "before BeginTrans", and the no-match path opens no transaction.

I will move BeginTrans to the top, just before the standard update. Then the update, the qualifying-line query, the V_BJDXH inserts and the body of the try all share one transaction, and the existing rollback undoes all of it. I could instead wrap only the update in its own small transaction. I don't want that, because the update would still be committed before the later work that can fail. The point is one unit of work, so the transaction has to open first.

Opening it early creates a new obligation on the path where no line matches. That branch used to do nothing. Now it holds an open transaction, so I add an else that calls CommitTrans, and the standard update still persists as before. On the match path I rely on the existing commit and rollback inside the try. I should confirm they still pair correctly with the moved BeginTrans. I also need to check where the final statement bound to pBJDID runs relative to that commit. An exception from OpenDataSet, GetMaxXH or the V_BJDXH insert would now happen inside an open transaction but before the try. I need to look at how that case ends. I also need to check whether GetMaxXH, which goes through CMISproDataBase, probably on its own connection, behaves sensibly while this transaction holds locks. The two comments that describe transaction timing need rewording to match.

A test should force a failure after sXH = "2" and assert that the XLXSBJDMX_XLBZID and XLXSBJDMX_DZSC values are unchanged and no V_BJDXH rows were added. A second test should run a quote with no qualifying lines and confirm the standard update is committed and no transaction is left open.